The generated StructType definitions pass their null validator and required-field arguments wrapped in explicit casts such as (List<string>)null. The casts add noise, differ in form between files, and make the definitions harder to read and compare. The call sites should pass plain null, and each type must be built exactly as it is now.

Each StructType is built by passing a name, a field map, a bound CLR type, a validator list, a boolean, and a required-field list. In this file both null arguments carry casts: the vcenter_login_info struct casts its validators to List<ConstraintValidator>, and setLoginInfosInput casts its validators and its required-field list. The same (List<string>)null pattern, with varying spelling and spacing, shows up across many definition files. A cast on null only matters when overload resolution needs it. So before dropping the casts I still need to confirm that StructType has no other constructor whose parameter types at those positions would make a bare null ambiguous, or bind it to a different overload. If such an overload exists, it has to go, or the casts have to stay.

Making this edit consistently across all the definition files is the point, rather than casting in some places and not others. Nothing changes at runtime. A null required-field list must stay null and must not turn into an empty list, because at least one comment notes that the two differ. The main check is that the project still compiles. Tests should confirm that these inputs still report the same name, fields, bound type and required fields.